A password set through Support > Change Password should still be the one asked for after the application restarts. Today the inactivity test only sets the in-memory password directly. It never checks that a changed password survives a restart, when the settings are read again from their files. The inactivity prompt should demand the password the user last chose. The tests should prove that by going through the real Change Password window and a fresh startup, and then leave the settings clean afterwards.

The current test, InactivityAsksForThePassword, assigns ApplicationUserPassword = "secret" by hand and then checks that the inactivity prompt accepts the right password and turns the monitor back on. That only shows the prompt compares against whatever is in memory. It says nothing about where the password comes from at startup. The real flow is different: a user changes the password in frmChangePassword, quits, starts again, and MyApplication_Startup fills the globals from My.Settings. If the form does not save to the settings, or startup does not read the password back, the user is asked for an old or empty password. The other files probably need a look so that frmChangePassword saves the new value and startup loads it.

I plan to drive the real path. First I invoke MyApplication_Startup through reflection while the settings hold no password. Then I open frmChangePassword, type the same value into txtNewPassword and txtConfirmPassword, and click Button1 inside Dialogs.Answer, since a confirmation message probably appears. Next I call MySettings.Default.Reload() so the value comes from the files and not from the cached object, clear ApplicationUserPassword, and start again. Setting the global directly, as the test does now, would skip exactly what I want to cover. Startup probably overwrites ApplicationName, so I set it back to the test name after the restart, before deleting the registry key.

The inactivity part also gets wrapped in Dialogs.Answer. If the password comparison fails, a message box would block and the window would never close, so answering it lets the test fail on the assertion instead of hanging. The test should pin down that the monitor is enabled again after the prompt is answered with the password set through the form. Finally, MySettings.Default.Reset() is needed so the saved password does not leak into other tests or later runs.